The Abacus translator test only checks that a frame missing its serial number line is dropped. It never checks what happens when a frame arrives with a bad checksum. A corrupted frame could then slip through and produce a result without any test catching it. The test should also prove that a frame with a wrong checksum gives no result, while a correct frame still gives exactly one.

The current test builds a frame from the Abacus text. It wraps the text in the start byte, the end byte and a two-hex-digit checksum, which is the low byte of the character sum of the start byte plus the text, followed by the terminator. It sends one frame with "Serial No.:" renamed to "Serial:", waits 500 ms, then sends a valid frame. It expects run.Results(1) to hold exactly one item. Checksum validation is never exercised, so a translator that ignored the checksum would still pass.

I'll widen the test rather than write a new one. It already has the connection, the run and the single-result assertion. I'll give the Frame helper an optional error offset, defaulting to 0, which is added to the sum before masking with 0xFF. An offset of 1 always yields a checksum that differs from the correct one, even when it wraps. The test then sends the serial-less frame, the same text framed with a wrong checksum, and finally the good frame, with a 500 ms pause between each send. The Single() assertion pins down that both bad frames are dropped and only the good one is reported. The test name should say this too.